Opening a ".kiku.torvatro" file is not redirected to its ".ebsd.torvatro" sibling. The kiku sibling of an ebsd file gets a wrong path. Project labels come out garbled: "s1.ebsd.torvatro" gives "s1.ebs" when it should give "s1".

The code treats these suffixes as 10 characters long, but ".ebsd.torvatro" and ".kiku.torvatro" are 14. Paired files should be found correctly, and labels should be the bare base name. The kiku path built when saving a distribution has the same problem and needs the same correction.

At the top of the open routine, the code takes the last 10 characters of datafilefull_TORVATRO, lowercases them with StrConv, and compares them to ".kiku.torvatro". That literal is 14 characters long, so the comparison can never succeed. For "D:\m\s1.kiku.torvatro" the last 10 characters are "u.torvatro". As a result, a kiku file is never redirected to its ebsd sibling.

The same wrong count appears in every other place that strips the suffix. KIKU_File_Info is built by cutting 10 characters and appending ".kiku.torvatro", so "s1.ebsd.torvatro" becomes "s1.ebs.kiku.torvatro", a file that does not exist. The four places that set lo_EBSD.Project_label cut 10 characters from the file name, which leaves "s1.ebs". The save path in Distrib builds newTORVATRO_est_kiku the same way. Its comment even says the 10 is meant to be the length of ".ebsd.torvatro". The intent is clear in every case: the number is simply wrong. Both suffixes are 14 characters.

I could rewrite the test with EndsWith and a case-insensitive comparison, and derive the cut length from the suffix string itself. That would stop the number from drifting away from the literal again. For now I am correcting the count to 14 everywhere and keeping the existing Substring style. The edit stays small, matches how the same pattern is written in Distrib, and changes nothing except the arithmetic. The comments that quote 10 need to say 14 so they describe the code accurately again, including the one noting that both suffixes are the same length and the one about names being kept whole.

There are edge cases. The suffix check runs before the Try, so any full path shorter than the cut length throws to the caller. Raising the length to 14 means paths of 10 to 13 characters now throw where they did not before. A full path with a drive and directory is practically never that short, and any path that could carry the suffix is at least 14 long anyway. The case-insensitive check still lets ".KIKU.TORVATRO" match. The replacement then appends a lowercase ".ebsd.torvatro", which is fine on a case-insensitive file system.

For labels, the guard becomes "longer than 14". A name that is exactly ".ebsd.torvatro" is kept whole rather than reduced to an empty label. The kiku path is still built blindly by swapping the last 14 characters. If the file is not actually an ".ebsd.torvatro", the sibling name is meaningless, just as before. Extract_OpenDialogInfo_from_fullpath presumably tolerates a path that does not exist, but that is worth confirming. The FileSansExt adjustment inside the kiku branch does not depend on this count, and I leave it untouched.

A test should pin down several outcomes. Opening "D:\m\s1.kiku.torvatro" should end with datafilefull_TORVATRO and lefile set to "D:\m\s1.ebsd.torvatro". KIKU_File_Info should point at "D:\m\s1.kiku.torvatro". An upper-case kiku suffix should also be redirected. Project_label should be "s1" in each of the save branches. On the Distrib side, an output of "s1.ebsd.torvatro" should produce "s1.kiku.torvatro". It is also worth grepping the project for any other "Length - 10" tied to these suffixes, since the same mistake has probably been copied elsewhere.